When an export finishes without being cancelled, the completed event always reports a total count of 0, even though pages of records were handed on. Consumers rely on that total to confirm how many records were exported, so it should report the real number of records passed on during the export.

Right now the success branch of the export calls fireCompleted(0) unconditionally, and a comment there admits the count is always 0. Every page of records already goes out through fireNewData, which raises OnNextData, so that is the natural single place to count. I'll keep a running total in the datasource, add Data.Count() to it each time fireNewData runs, and pass that total to fireCompleted. Counting at this choke point, rather than summing lengths of _newRecords or tracking pages in the export loop, also covers any other path that hands data on.

The counter has to be reset to 0 where a run starts, next to where _newRecords is re-created, so that a reused datasource instance doesn't accumulate totals from earlier runs. Data is an IEnumerable, so Count() enumerates it unless it implements ICollection<T>, in which case it reads the count directly; probably fine for the lists passed here. A test should export a small file with a page size that leaves a partial last page, assert the page sizes seen in OnNextData, and assert that the completed total equals their sum.